The password-expiry label logic is hard to follow. The day count parsed from expirepass sits in a variable called num, and the comments explaining the clamping and the colour thresholds have to refer to that vague name too. I want the variable to say that it holds a number of days, so the D-0 and D-n handling reads clearly. Behaviour must not change.

When expirepass is not "-", the code parses it into an int named num. Zero shows "D-0" in ColorLogOff. A negative value is checked against ParentForm.SystemConfig.CurrentUser.ExpirePassword, and when it goes past that period the text is clamped, for example to "D-89" for a period of 90 and a value of -95. The label text is built from expirepass. The colour then comes from the unclamped value: at -10 or above the label gets ColorLogOff, and below that it gets the log-on colour. The logic is fine. The trouble is that num says nothing about the unit, and the comments have to say "num keeps its real value", which reads awkwardly. Renaming it to days states what it holds.

This is a pure rename inside one local scope. No comparison, bound or string changes. I also update the two comments that name the variable so they match. I keep the calculation as it is and do not fold the clamp and the colour checks together, because the comments say on purpose that only the text is clamped and the colour uses the real value. Other forms are getting the same kind of cleanup of generic local names, so this fits that effort. Nothing outside the method refers to the local, so there are no callers to update. For a test, I would confirm that 0, -5, -10, -11 and a value past ExpirePassword give the same text and colour as before.